The names of the values that record where the user's current task came from are awkward. One carries a typo ("Unsave"), all of them repeat "Task" although the type already says it, and the fallback value is called "default" even though it really means the program does not know where the task came from. Code that branches on these values at startup, on closing, on export and after open or save is harder to read than it should be. I want shorter, accurate names for the three cases: reopened from a file, kept as unsaved, and origin unknown. Behaviour must stay exactly as it is.

The main window decides several things from ManagerService.Settings.LastUserTaskFrom. At startup, RecentTask reopens the first entry from ManagerService.Recent.GetTaskFiles(), and UnsaveTask reopens the unsaved-task file if it exists. If neither works, the value is reset to DefaultTask and the Looping schedule is selected. On closing, DefaultTask and UnsaveTask first write the unsaved task and then show the discard dialog. RecentTask only shows the dialog. A new task marks itself UnsaveTask. Open, open-recent and save mark RecentTask and delete the unsaved file. Export writes the unsaved task for DefaultTask and UnsaveTask and then marks it UnsaveTask.

None of that logic is wrong. The names are the problem. "UnsaveTask" is misspelled. The "Task" suffix adds nothing inside LastUserTaskFromType. "DefaultTask" reads like a separate kind of task, yet every use treats it as "no known origin": it is what startup falls back to after nothing could be reopened, and export and close handle it just like an unsaved task. So I am renaming the members to Recent, Unsaved and Unknown, which describe those three cases directly.

I considered keeping the old members as aliases next to the new ones so the rename could go in gradually. In C#, aliased enum members share values, so a switch that lists both names hits duplicate case labels, and readers would have two spellings for one state. A clean rename of the enum in AMSettings plus every use is simpler. This window uses the type in the startup routine, Window_Closing, the new, open, recent-item and save handlers, and export. Every case label and assignment there has to move to the new names, with the branch structure left alone. Other places in the project may also reference these members, so I will let the compiler find them.

The edge case I care most about is persistence. LastUserTaskFrom is saved between runs, since ManagerService.Stop calls Settings.Save. If AMSettings stores the value by name, an existing settings file holding "RecentTask" or "UnsaveTask" would no longer parse after the rename. The user would then lose the reopen-on-start behaviour once, or worse, hit an error while loading settings. If it stores the numeric value, I need to keep the member order and any explicit numbers unchanged. I still need to look at how AMSettings reads and writes this setting before settling the enum definition. If names are stored, the loader should map the old spellings, or at least fall back to Unknown.

Nothing else should move. The startup fallback still assigns the "origin unknown" value and selects ProgramType.Looping. Closing with an unknown or unsaved task still saves to the unsaved file before the discard prompt, and cancels closing when that prompt returns false. Export still turns an unknown-origin task into an unsaved one. Open and save still clear the unsaved file.

A test should cover each transition under the new names. A fresh new task leaves the setting at Unsaved. Open, open-recent and save leave it at Recent and delete the unsaved file. Export from Unknown leaves it at Unsaved. Startup with no recent files and no unsaved file ends at Unknown with Looping selected. I also want a round-trip check: save the settings with each value, load them again, and confirm the value survives. If the storage is by name, a settings file written with the old spellings should also load to the matching new value.